In ThreadSafeDictionary, the indexer get and ContainsKey read the underlying Dictionary without taking the lock. A lookup can therefore run while another thread is writing under the lock. These reads should wait for the same lock as writes, so that concurrent callers get consistent results.

ThreadSafeDictionary hides Dictionary members with `new` and wraps writes, Remove and TryGetValue in `lock (_lock)`. The indexer getter just returns `base[key]`, and ContainsKey is not hidden at all, so both reach the base Dictionary directly. A read in the middle of a locked write can see the Dictionary in an inconsistent internal state. The fix is to lock the getter on `_lock` and add a hiding `new` ContainsKey that locks and calls `base.ContainsKey`. This matches the pattern TryGetValue already follows. A reader-writer lock would be a bigger redesign than the rest of the class.

Enumeration stays unlocked. Calls made through a Dictionary or IDictionary reference still skip the lock, because these members hide rather than override. The summary comment has to say both things.

A test should hold the lock from another thread, for example with Monitor.Enter on the exposed Lock object. It should then check that the indexer and ContainsKey block until Monitor.Exit and afterwards return the right value.